The round-trip space-switching test only returns to the first space through the Left preview gesture. It never checks that a space's own hotkey, as saved in Space settings, works when pressed from another space. We want the test to give Default the Win+F9 hotkey and press it from the new space to come back. This should leave both spaces' hotkeys working, so that this common way of switching back is covered.

Right now SwitchingToANewSpaceAndBackLeavesTheHotkeysWorkingOnEach starts nSpaces.exe and waits for the BriririxService window. It moves right with switchWithPreview, checks that super+s opens the Space Switcher on display2, and then goes back with switchWithPreview(display2, "Left"). So the path where the tray program on the new space reads Default's saved hotkey and reacts to it is never tested. I'll rename the test to say the return trip uses a space hotkey. The tray program on the second space reads the space's data file, so the simplest faithful setup is to write the hotkey the way Space settings would save it. That means editing Default.xml under _home/.config/nspaces_briririx/Data, changing <Hotkey>None</Hotkey> to F9 and <Modifiers>0</Modifiers> to 8 for Win.

The file has to be edited after the service window appears, because the file probably doesn't exist until then. It also has to be edited before the switch, so the new space's tray program picks up the value when it starts. The return step then becomes pressing super+F9 on display2. The existing assertions stay the same: BriririxService is back on display and gone from display2, and super+s still opens the Space Switcher on the original display. The plain string replacement assumes the default file holds exactly those two elements with those values. That is worth checking, because if it doesn't, the replace silently does nothing.